The scroll bar checksum reads the slider's toggle through the unclear member path `dka.ue`. Related code is moving to readable names, with the member exposed as `Toggle` and the flag as `IsEnabled`. The scroll bar should use the same readable names so the code keeps compiling and stays clear.

In ScrollBarElement's checksum routine, the code folds three values into `__functemp0`, masking with 0xFFFFFFFF after each step. First comes the slider's update counter. Second is the slider's enable flag, converted with BOOL_TO_UDINT and currently read as `Slider.dka.ue`. Third is the scroll link's checksum. It is hard to tell what `dka.ue` means. Other call sites are switching to `Toggle.IsEnabled`, for example `ContentElement.Toggle.IsEnabled` and `RowScrollBar.Toggle.IsEnabled`. Once the underlying member and field are renamed, this reference breaks.

I am only changing the access path to `Slider.Toggle.IsEnabled`. The order of inputs, the conversion and the masking all stay the same, so checksum values should not change for any given state. I considered keeping an alias for the old name, but that would leave two names for one flag, so I am not doing it. Any remaining `dka` or `ue` uses elsewhere still need a search. A test should check that flipping the slider's enabled flag still changes the checksum, and that the result matches what the old code produced.